In the EDID parsing loop, the list that collects video descriptor bytes is named SPKR_ALLOCATION, as if it held speaker allocation data. The name misleads readers about what the loop gathers. It should be named for what it actually holds, with behaviour unchanged.

For each extension block, the loop walks the data block collection starting at offset 4 within the block. The walk is bounded by the offset byte at position 2 minus 4. In the video data block case it appends each descriptor byte masked with 0x7F to a list called SPKR_ALLOCATION. The list is created fresh per block and, as the existing comment notes, is discarded when the block loop moves on. Speaker allocation is a different CEA data block type, so the name tells a reader the wrong story about this branch. I'll rename the list to videoDescriptors at its declaration and at its single use in the video case.

I'm deliberately not touching the fact that the list goes unused. Removing or consuming it would be a behavioural change outside this naming cleanup. It still deserves a separate look. Nothing else in the file should reference the old name, but I'll confirm the build compiles. No test change is needed. Any existing EDID tests should produce identical results.